A programme's page has no works tab that shows its construction phases. Phases saved for a programme in the construction module never appear on the programme page. The works tab should show that programme's phases, so users can follow site progress without leaving the programme.

ProjectViewModel holds a view model for each tab: overview, suppliers, purchases, treasury, and so on. Its load path sets CurrentProjectStatus, raises Title and ProjectDate, then awaits each tab's LoadData. Nothing there builds a view model for works. Construction lives in its own module, so the promotions side should not build the construction view model directly. Instead I resolve CytaVex.Chantier.IConstructionUiHost through ApplicationServiceProvider and ask it to CreateWorksViewModel for PromotionCarrierProvider.Ref(Project.Id). I expose the result as a [Reactive] object property, WorksVm. Typing it as object keeps the promotions module from depending on the construction view-model types. The property is reactive because it is assigned during load, after the page may already be bound.

I create it before the awaited tab loads so the works tab does not wait on them. The view probably still needs a works tab keyed "Works" that hosts WorksVm through a content presenter. A headless test should create a programme, save a phase against CarrierRef("promotion", project.Id), select the Works tab, and check that the phase name is visible.